When a 360° video is reframed with keyframes, the exported file comes out shorter than the source: each join between slices loses one crossfade's worth of time. Every later view change then lands a bit earlier than the keyframe placed on the timeline, and the error grows with each slice, so the output drifts out of sync with the original footage and its audio. The exported reframe should last exactly as long as the source. Each view change should still fade smoothly into the next, with every slice starting at its keyframe time.

Today BuildSliceArgs cuts each slice from exactly StartSec for DurSec. The concat step chains xfade filters. Each offset is acc minus XfadeDurationSec, and acc then grows by the slice's DurSec minus XfadeDurationSec. Since each crossfade overlaps two slices that were cut back to back, every join eats XfadeDurationSec of content. OutputDuration admits this by taking XfadeDurationSec times (sliceCount − 1) off the total. The result is a shortened file with every later keyframe moved earlier by a growing amount.

I can't simply drop the fade, and I can't stretch the last slice, because the drift would stay in the middle. Instead, every slice after the first (Index > 0) gets cut starting one crossfade earlier, at StartSec − XfadeDurationSec, and runs for DurSec + XfadeDurationSec. The blend then covers footage just before the boundary, and the slice still reaches full brightness at its own start time. In the chain, acc grows by the full DurSec. Each xfade offset is acc − XfadeDurationSec, and the slice that follows brings XfadeDurationSec of extra lead, so each join ends at acc + DurSec with nothing lost. OutputDuration then becomes just the total, still with its 0.1 floor, so progress reporting matches the real length. The first slice gets no lead, since nothing comes before it.

One edge case needs a look. For a slice after the first whose StartSec is less than XfadeDurationSec, the seek point goes negative. Slices are probably longer than the crossfade, but I should check how the slices are built. I also rename the parameter to sourceStreams, which only affects how the caller passes it. Tests should check several things. OutputDuration should return the total for any slice count. A slice at Index 0 should keep its -ss and -t unchanged. A later slice should be cut from StartSec − XfadeDurationSec for DurSec + XfadeDurationSec. The xfade offsets should equal each slice's start time in the output minus XfadeDurationSec.